The player inventory panel throws a null reference error when it is refreshed for a player who has no countermeasure trap slot or no boss trap slot. Panels without those slots should refresh cleanly, and the existing behaviour for panels that have them should stay the same.

In `PlayerInventoryUIPanel`, the refresh for each trap slot has an `if` branch that handles the case where the slot should be active, and a bare `else` that calls `DisableSlot(false)`. That fallback is also hit when `countermeasureTrapSlot` or `bossTrapSlot` was never assigned, so it dereferences null and throws. The existing comments already say this. The cause is that the `else` conflates "slot exists but condition failed" with "slot doesn't exist."

The smallest fix is to turn each bare `else` into `else if (slot != null)`. Missing slots are then skipped, and existing slots still get `DisableSlot(false)` as before. I'd rather not pull a null check out to the top of the method, because I'd have to confirm the outer `if` branch never needs to run without a slot. I'll also update both comments to say the branch is skipped rather than that it throws. A test should refresh a panel with each slot absent and check that nothing throws. It should also check that a present slot in the fallback branch still receives `DisableSlot(false)`.